The code that opens the filling-level and configure-mode popups in the new-file section refers to the popup class as a bare `Popup.Base`. Across the views and view models, short names like `Base`, `Resources` and `Section` are ambiguous and resolve unreliably or fail to compile. Every reference should point unambiguously to the intended type so the project builds cleanly and opens the right popup.

In this namespace under JalsaLix.Views.Sections.NewFile, both popup branches build a `Popup.Base` of 650 by 430. The filling-level branch pairs it with `WizardFillingLevel`, and the other branch pairs it with `SubwizardConfigureMode`. `Popup.Base` is a partial path, so the compiler has to resolve `Popup` through the enclosing namespaces and usings. That breaks once another `Popup` or `Base` is visible. The project has several `Base` types: the configurator section class is `Base : AbstractSection`, and there is the popup base. The intended class is probably `JalsaLix.Views.Items.Popup.Base`, which the configurator code already names as `Items.Popup.Base`.

I'll write `Items.Popup.Base` in both branches, matching the form used elsewhere. That is less intrusive than adding a using alias in a view file, though a few view-model files use aliases. The same ambiguity shows up with `Resources` and `Section`, so sibling files get `Properties.Resources` and `ViewModels.Section`, which still need a sweep. Nothing changes at runtime. The real check is that the solution compiles and that both popup branches still open with their content.